The crew planning screens need a row view model for planned service details, and today CrewServicePlannedDetailViewModel offers only the basic entity-and-navigation form. It cannot say whether it is shown in slot view, whether contract details should be fetched, or which attribute list it works with. It also has no way to tell the screen when its dates or planning status change, so overlap flags and status-dependent logic cannot react. On top of that, the recruitment cell cannot be edited, and a new plan starts with no default start date. The planning screen needs all of these to work.

Right now the view model is built from a CrewServicePlannedDetail entity and an INavigationContext, and it exposes the entity's fields with the usual setters that raise PropertyChanged and call AddConditionalIsDirty. Nothing lets a planning screen hook into date or status changes of a single row. Each screen would have to subscribe on its own to every row's PropertyChanged, and nothing holds the per-row screen context: slot view, whether to retrieve contract details, and the attribute list. RecruitmentCellId is not wrapped, so binding to it would not mark the row dirty.

I add a second constructor that chains to the existing one. It stores IsSlotView, IsRetrieveContractDetails (default true) and an optional AttributeList. It takes two callbacks and wires them through the row's own PropertyChanged. A change to PlanningStatusId calls onPlanningStatusChanged with the row itself, and a change to StartDate or EndDate calls setAllOverlapPlanningFlag. I chose this over a shared event because the screen recomputes overlaps across all rows and needs to know which row changed status. Both callbacks are invoked with ?. so a caller may pass null. The setters only raise PropertyChanged on a real value change, so setting a value to what it already is does not fire either callback.

RecruitmentCellId follows the existing property pattern: a null-entity guard, an Equals check, RaisePropertyChanged and AddConditionalIsDirty. SetInitialDefaultValues sets StartDate to today as an Unspecified-kind date, and only when StartDate is null, so an existing start date is never overwritten. Two things need a look: that the StartDate property is nullable, and that the new using lines for TableAttribute and List are enough. Tests should check that each callback fires for the right property and not for others, that null callbacks are tolerated, that the default StartDate is applied only when it is empty, and that editing RecruitmentCellId marks the row dirty.